The enemy break state still names its state ids by casting the EEnemyState enum. It also calls the combat FX manager's attack-opening shader methods under their old names. The rest of the enemy code now uses one shared integer id scheme in the EnemyStateEnum numbering, and the FX manager's open-attack methods have new names. The break state should build and behave the same as before, using the shared ids and the current FX calls. That keeps its previous-state checks consistent with the FSM and the other states.

EnemyStateBreak passes (int)EEnemyState.Break to its base constructor. In OnEnter it checks previousState against the same enum cast to tell apart arriving from Attack (when not an outro break), from Clash, or from anywhere other than Break. These checks pick which stun clip plays, whether break_start waits for the current clip to finish, and how long recovery takes. The FSM getters, the clash state and the block state now go through the EnemyStateID constants, which map onto EnemyStateEnum. If this state kept its own enum, its id and its comparisons could drift out of step with the ids the FSM registers and hands in as previousState. A mismatch there would quietly send a Clash or Attack entry down the generic break_start branch.

So I'm switching the constructor argument and all three comparisons to EnemyStateID.Break, Attack and Clash. The branch logic stays exactly as it is. I'm not adding casts or a local alias, because one shared set of constants is the whole point. The attack-opening FX helpers get the same treatment as EnemyStateAttack: they call BeginOpenAttackFx and EndOpenAttackFx on combatFXManager.

Other places that may still reference EEnemyState, or the old StartAttackOpeningShaderEffect and EndAttackOpeningShaderEffect names, still need a look. A test should enter Break from Attack, from Clash, and from Idle. Entering from Attack or Clash should take the stun clip from that state. Entering from Idle should play break_start. Re-entering from Break itself should not restart the clip.